VipModel is awkward to read. Its four shop lists keep the points each VIP level needs, the crystal and gem chests it allows per day, and its crystal bonus in percent. They sit in the middle of the class, between two methods, so anyone reading the static state has to hunt for them. The parse routine also clears all four lists on one crowded line. The state should be grouped at the top of the class and the parsing made easier to scan. Behaviour must stay exactly as it is.

Right now VipModel opens with the small helper that turns a daily skill-point purchase count into a required VIP level, returning purchases - 1 as a byte. After that helper comes the comment and the four static lists: points_for_level, crystal_chests_per_day, gem_chests_per_day and crystal_bonus_percent. The parse routine follows. It reads the viewer's vip_level and vip_points from the byte stream, clears the four lists on one line, then loops a byte count of times to refill them. The code works, but the layout hides the state between methods and packs four statements into one line.

I'll move the comment and the four declarations to the top of the class, ahead of the helper, and put each Clear() call on its own line. Field order doesn't matter in C#, since these are static field initializers with no dependencies between them. The clearing order stays the same, and so does the read order from the stream. The wire format, the loop, and the writes to GlobalCache.p_viewer.vip_info all stay the same. I'm not making the lists readonly or wrapping them in a type, because callers elsewhere probably use them directly and that would widen the change. The GridLayout class gets the same treatment: its child_list moves up beside step_y so its fields sit together.

Nothing else should need to change. A test only has to pin down that behaviour is identical. Parsing the same stream twice should leave each list with exactly as many entries as the level count, because the Clear() calls still run before refilling. The vip level and points should land on the viewer as before.